Some sigil and item tests drive coroutines that open the 3D dialogue box and wait for the player to click through the lines. With no one pressing anything, the helper that runs a coroutine waits until its frame limit and then fails with "coroutine did not finish". The harness should read through any dialogue it meets, the way a player would, so these coroutines can finish. Tests should also be able to assert which lines appeared, and that record must start empty for each freshly built board.

Right now the board's Run starts the coroutine through CustomCoroutine, wrapped so that a flag is set on completion, and calls EngineHost.RunUntil(() => done, 3600). If the coroutine reaches a dialogue event, TextDisplayer keeps Displaying and waits for input that never comes, so the run times out. I'd rather not stub out TextDisplayer or skip dialogue. The new dialogue tests build a real displayer, and the item coroutines should go through the real input path. So I'll put a side effect into the RunUntil predicate. Each frame it checks whether Singleton<TextDisplayer>.Instance is displaying. If so, it reads the private textMesh field by reflection and records that text, but only when it differs from the last entry, because one line stays on screen for many frames. Every fourth frame it taps Return, so a press is never held across frames. It always returns false. That means RunUntil can stop only because done is true or because the limit is hit. Checking !done afterwards makes a timeout throw just as it does today.

I won't press anything once EngineHost.Errors is non-empty, so the original error is reported rather than masked. LinesRead is static and must be cleared in Build, or lines from earlier tests would leak in. Tests should pin down both that a dialogue-bearing item use now finishes and the exact order of lines in LinesRead.